The UI code compares `inputListener.CurrentInputScheme` against several different enums. Depending on the listener, it uses `InputScheme.Mouse`, `InputListener.InputScheme.Mouse`, `InputScheme.MouseKeyboard` or `BasicUIInputListener.InputScheme.KeyboardMouse`. Each of these means "the player is on keyboard and mouse". Having several separate enums makes the checks inconsistent and easy to get wrong, and the meaning of "mouse" versus "keyboard+mouse" varies from place to place. All listeners should report one game-wide input scheme, so every menu, map and combat screen decides the same way whether to auto-highlight buttons or take controller-style navigation. The game-menu states need to follow that shared scheme.

In this game-menu controller, every state that opens a dialog or panel makes the same check: if `controller.inputListener.CurrentInputScheme != InputScheme.Mouse`, it highlights a default button or navigates the `ButtonCollection` to a group. The check appears in the change-user popup, the graphics display settings panel, the resolution and fullscreen-mode selection callbacks, the resolution revert countdown dialog, another system dialog, the gameplay options panel, and the language options panel. The only purpose of the test is to tell "pointer user" apart from "navigating with keys or a pad", so that focus is not forced onto a button under a mouse cursor.

The problem is that the input-scheme type is not shared. This file compares against a bare `InputScheme.Mouse`. The combat code uses `InputListener.InputScheme.Mouse`. The camera code uses `InputScheme.MouseKeyboard`. Another menu uses `BasicUIInputListener.InputScheme.KeyboardMouse`. These are parallel enums with different member names for the same idea. I am moving the listeners over to a single `ControllerSupport.GameInputScheme`, and once that happens the old nested enums can no longer be what `CurrentInputScheme` returns. Every comparison has to point at the shared type, or it either fails to compile or compares across unrelated enums.

I could keep the old enums and map between them at each listener. That would leave the same duplication in place, and every new screen would again have to choose which enum to use. A single shared enum removes that choice. Another option is to hide the check behind a helper such as an "is pointer" property on the listener. That is tempting, but it would touch every listener's API in one go. A plain swap of the comparison target keeps each call site's logic exactly as it is, so this file is mechanical: every `InputScheme.Mouse` becomes `ControllerSupport.GameInputScheme.KeyboardMouse`, and the `!=` stays `!=`.

The main semantic point is the mapping itself. The old "Mouse" value is treated as equivalent to the new "KeyboardMouse", so the highlight and navigate behaviour keeps firing for every other scheme, as it did before. If the old enum separated a keyboard-only scheme from mouse, keyboard-only users fall under KeyboardMouse now and lose the auto-highlight. I need to check the new enum's members and how the listener classifies the last-used device. That check matters most in the resolution and fullscreen callbacks, where `NavigateTo` re-focuses `CurrentResolutionButton` or `CurrentDisplayModeButton`. If a keyboard user loses focus there, navigation breaks.

The other call sites must change together with this file. That means combat targeting (`OnCyclePrevious`, `OnTargetHighlighted`, `OnTargetSelected`), the map states (task info panel, merchant entry, core tasks, the squad perk popup), the camera smoothing selection, the editor's map input checks, and the other menu that used `BasicUIInputListener`. The listener classes themselves probably need their `CurrentInputScheme` type changed and the old enum declarations removed. I should also search the whole project for any remaining references to the old enums.

For testing, I want a check that each listener reports `KeyboardMouse` after mouse input and a non-KeyboardMouse value after gamepad input. On the menu side, entering the language or gameplay options state with a gamepad scheme should navigate to that panel's button group. Doing the same under KeyboardMouse should leave the buttons unhighlighted. The revert-resolution dialog should highlight its right button only when the scheme is not KeyboardMouse.